The OBB preloader has three boot problems. First, its read-storage permission constant holds the write-storage permission string, so READ_EXTERNAL_STORAGE is never checked or requested. Second, when external storage is unavailable, it shows the "content not available" error and then keeps trying to look up the OBB path. Third, if the user comes back from the store's download screen and no OBB is present, the preloader polls forever, when it should show "The download failed." The boot tests should cover all three cases.

In ObbPreloaderUI, READ_STORAGE_PERMISSION is set to "android.permission.WRITE_EXTERNAL_STORAGE", which is a copy-paste slip. I am changing it to the read permission. Once I do, a test that grants only the write permission no longer counts as fully permitted. So the Storage constant in HouseAndBootTests becomes an array of both permission strings, and the granted and grantedOnRequest sets take it through UnionWith instead of Add. In the branch where external storage is missing, the code sets ErrorContentNotAvailable and refreshes the UI, but it does not return. Execution falls through to GetMainOBBPath with a null folder. An early return fixes that.

The hang is in WaitForDownload. It loops every half second until GetMainOBBPath returns a path and has no other way out. A timeout would be arbitrary, because real downloads can take a long time. The better signal is that the store's download screen pauses the app. If the app resumes while loaderState is still Downloading, the screen has closed, so I set a flag in OnApplicationPause. If the next poll still finds no path, the loop sets ErrorDownloading, refreshes the UI and stops. The flag is set only on resume and is cleared on pause, so a pause that happens before the download starts does not count.

For the tests, I am adding a "download" case to PreloaderErrorsShowTheErrorPanelWithTheirText. That case presses button_download and expects "The download failed." The wait grows from 0.1 to 0.6 seconds so that at least one half-second poll runs. This case relies on the test host raising a pause and resume around the store call. I still need to confirm that the host does this. I also need to check that the existing "no storage" case still passes now that the method returns early.